Both branches of the admin group handling in the manager app's view model end by raising the same change notifications for AdminGroupName and AdminGroupNameError. Tidy this up so the notifications are raised once after the if/else, with unchanged behaviour and easier upkeep.

Inside the admin group logic there is an if/else. Each branch sets AdminGroupName or AdminGroupNameError. Each branch also catches exceptions, putting the message into AdminGroupNameError and logging the exception's full text (e.ToString()) through Logger.LogMessage. Then each branch raises OnPropertyChanged for "AdminGroupName" and "AdminGroupNameError" with identical code. The duplication is a risk: a future edit to one branch's notifications could easily leave the other branch behind, and the bindings would then refresh in one path but not the other.

I'll move the two calls after the if/else, still inside the enclosing block, so they run on every path that reaches that point. Both branches finish their try/catch before the notification, so the order stays the same and the error text is still set before the UI is told about it. Nothing else should need to change. A test should check that each branch, both on success and when an exception is caught, raises PropertyChanged once for each of the two property names.